GuideCore is a partial class, and this part has grown into a mix of unrelated jobs: it builds HTTP requests, wraps stream reads, and also fetches and retries the release catalog. That makes it hard to find code and to tell which read path the downloads really use. I want the catalog loading and the leftover read helper taken out of this part so it holds less. Catalog fetching must behave exactly as it does now: the same retries, size limits and messages.

Right now this part of GuideCore holds SendAsync, which builds a GET request with an optional Range and If-Range header. It also holds ReadAsync, a bare pass-through to stream.ReadAsync with no bound on a stalled connection. Then come LoadCatalogAsync and LoadCatalogOnceAsync. LoadCatalogAsync tries up to three times, breaking once i reaches 2 or the token is cancelled. Between tries it waits Math.Min(5000, RetryDelayMilliseconds*(i+1)) and then rethrows the last error. LoadCatalogOnceAsync requires a 200 OK ("官網版本資料暫時不可用。"). It rejects a declared Content-Length above MaxCatalogBytes, checks the length again on the bytes it read, and deserializes without validating.

The problem is where this code lives, not what it does. Download reads elsewhere go through a stall-guarded read, so the plain ReadAsync wrapper only invites someone to pick an unbounded read by mistake. I drop it rather than keep it next to the guarded version. GuideCore is partial, so the catalog methods can move into another part and callers keep calling LoadCatalogAsync unchanged. I still need to check every call site and confirm that nothing else calls ReadAsync. The download code is also being moved around: DownloadAsync is removed in one file, and the new DownloadAndExtractAsync calls it. So I have to confirm DownloadAsync, ReadWithStallGuard and LoadCatalogAsync each end up defined exactly once.

Tests should pin down the catalog behaviour across the move. Exactly three attempts happen on repeated failure. Cancellation stops retrying, and the last error is what gets thrown, unless the cancellation comes during the wait, where Task.Delay throws its own cancellation. An oversized body is refused both when Content-Length is declared and when it is missing. A non-OK status gives the same message.